A window handle wrapper can compare and print handles, but callers cannot yet ask a window to close or find which windows belong to a process. We need a way to tell another process's main windows to quit gracefully, for example before replacing or restarting that process. The handle type should let us find those windows and send them the quit message.

Today NativeWindowHandle wraps an IntPtr and offers only equality operators and a hex ToString. To shut a process down politely, I first need its main windows. I will treat those as the visible top-level windows that have no owner, since dialogs and tool windows are owned. Then I need to post WM_QUIT to each one. I will use EnumWindows with an anonymous delegate and keep the windows whose GetWindowThreadProcessId matches the process, IsWindowVisible is true, and GetWindow(hWnd, GW_OWNER) is zero. GW_OWNER is 4, and I keep it as a local constant. The results go into an ArrayList and come back as a typed array, in keeping with the delegate and non-generic style the code already uses.

PostMessage returns at once, so a hung target cannot block us. I choose it over SendMessage for that reason, and the caller decides whether to wait. I pass zero for wParam and lParam. This needs new imports for PostMessage, EnumWindows, GetWindowThreadProcessId, IsWindowVisible and GetWindow in UnsafeNativeMethods, plus WindowMessage.WM_QUIT in Constants. A process with no visible windows should yield an empty array, not null. The delegate has to stay alive for the whole EnumWindows call, and it does here because the call is synchronous. Tests should pin down the filter: exclude owned and hidden windows and windows of other processes, and confirm that PostMessage's return value is passed back to the caller.